In the backup step of the backup/restore wizard, picking an existing file in the save dialog and then typing or setting a different name still skips the overwrite question, so a file can be overwritten without asking. A failed backup also reports the wrong error code. Both need fixing so the user is asked before overwriting and sees the real failure cause.

Today the save-dialog handler sets Filename and then sets _ignoreFileExists when the chosen file exists, because SaveFileDialog has already asked about overwriting. The Filename setter leaves that flag alone, so any later change of Filename, whether by hand or from code, inherits the dialog's answer. The fix is to clear _ignoreFileExists in the setter before SetField2. The dialog path still works because it sets the flag after assigning Filename. I want the flag tied to the name that was actually confirmed. I don't want to compare against a remembered dialog path, which would be extra state. The comment at the dialog handler has to describe the new rule.

Separately, when the backup task faults, task.Exception is an AggregateException, so its HResult is the wrapper's and not the real cause. I read InnerException?.HResult instead. The restore path gets the same fix. A test should check that setting Filename after the dialog brings back the overwrite prompt, and that the failure page shows the inner error code.